The Lua binding wrappers keep the argument count from the Lua stack in a local called `num`. The name says little and sits next to other numeric locals. It should read clearly as an argument count, the same way in every wrapper, with no change in behaviour.

In the `ExecuteCommand` wrapper, `lua_gettop(L)` is stored in `num`. That value sets how many variadic params `ToLua.ToParamsObject` reads from index 4 (`num - 3`). The other wrappers use the same local, either to pick overloads (`num == 2`, `num == 3`) or to size params. A reader has to infer that `num` means "arguments on the stack". So I'm renaming it to `count`. I'm keeping the local rather than inlining repeated `lua_gettop` calls, because the branches compare it several times and the value must stay fixed. The Facade, Localization, Regex and Clipboard wrappers get the same rename so the pattern stays uniform. Comments that still say "num" probably need a look so they match.

This is purely a rename, so behaviour must not move. With exactly three arguments, `count - 3` is 0 and `args` is an empty array. Extra arguments are forwarded in order. The int cast still truncates toward zero, so 2.9 becomes 2. A test should pin these three points. It should also check that the overload branches in Localization and Regex still dispatch on the same argument counts as before.